The Collect and Delivery guide steps never fire during play. Nothing in the game records them, so the auto-cashier guide and everything after it only show up if something outside normal play marks those steps done. The guide should follow what the player actually sees. The Collect step should complete when a waiter first picks up a dish. The Delivery step should complete, and count as a finished guide, when a waiter first hands a dish to a table. Only then should the auto-cash prompt appear.

Today the guide test fakes the opening of the tutorial. It calls RunGuideStep for "Collect" and "Delivery" by hand, relaunches, and then expects the auto-cash mask to appear. That tells me nothing in the waiter flow records those steps on its own. A fresh player who hires a waiter and gets dishes served would probably never reach the AutoCash prompt. The natural place to record the steps is Waiter. Right after food.BeCollected, I run the Collect step if it isn't already checked. Right after table.DeliverFood, I run Delivery with isEnd set, because the first delivery closes the serving guide and should raise GuideCompleted. Collect is an intermediate step, so it doesn't set isEnd.

Each call is guarded with CheckStep(..., 0), so a later pickup or delivery doesn't re-run a finished step. I could hang this off a restaurant-level event instead, but the waiter is the one place where the pickup and the handover actually happen, so it's the simplest spot. One edge case: several waiters could collect in the same frame. The guard should cover that, since the first call marks the step done. I still need to confirm that RunGuideStep records the step synchronously and doesn't do it later.

The test should drive the real flow. It hires a waiter through UpgradeService.UpgradeWaiterLevel with WaiterHire, then waits until Collect is checked. At that point Delivery must still be unchecked and no Mask/Frame should be showing. Next it waits for Delivery and asserts exactly one GuideCompleted. Only after that should the auto-cash mask appear. The later counts each shift by one, so they become 2 after the AutoCash video and 3 after Unlock. The relaunch step goes away.